Two track-building scripts place pieces wrongly. The ramp line generator keeps spawning a ramp after the count runs out, so the line does not finish cleanly on the closing ramp. The follow-along ramp copier puts its first two copies on the same spot. A generated line should end exactly on its last ramp, and follow copies should sit evenly spaced, one step apart.

In rampMultiplier the generation pass decrements nGenerate while it is above zero and only clears generateRamp once it reaches zero. Its own comment says that once the count hits zero, one more frame still spawns a ramp before generation turns off. That extra pass is why the line overshoots instead of stopping on lastRamp. I'll change the check to nGenerate > 1, so generation turns off in the same pass that placed lastRamp. Small counts such as 1 still need a look to confirm they end cleanly. In rampFollow the loop instantiates a copy at spawnPoint and only then sets spawnPoint to 5*i. The first two copies therefore both land at 0, and copy i+1 sits at 5*i. I could move the assignment before Instantiate, but setting it to 5*(i+1) after the copy is the smallest change and keeps the loop shape. I'll update both comments to match.

The test should build the ramp pieces from registered prefabs made through Host.Prefab. For the line, with nGenerate 3, it should wait until generateRamp drops, then run a little longer so a late extra spawn would show. It should check that the children, ordered by x, are exactly three Ramp clones followed by one Last clone, and that the furthest sits at 20. For follow, with size 3, a target at x 30 and an offset of 10, the copies should be at 20, 25 and 30. That probably means the follower sits offset behind the target with copies at local 0, 5 and 10. The test should also check that no errors are logged.